The live flights tab in the logbook lays out badly. Each piece sits at a hand-picked fraction of the tab: the title, the page counter, the flight-details button with its "new" badge, the flight list and the previous/next buttons. The page counter lands inside the title's band, and the badge sits on top of the details button. On other window sizes the details button and paging buttons shrink to slivers or drift. The tab should read as clear bands from top to bottom: the title, a line holding the counter, the details button and the badge, the list filling the space in between, and the paging buttons at the bottom.

Right now every child of liveFlightsGrid gets a SetRelativeBounds call and is added with Controls.Add. The title takes 0.02 to 0.12 of the height. The page counter starts at 0.06 and is 0.04 high, so it overlaps the title. The details button is at 0.52, 0.185 and only 0.03 high. The badge detailsTextBlock is at 0.53, 0.165, 0.014 high, so it sits just above the button. The DataGrid runs from 0.235 for 0.56 of the height. The paging buttons are 0.05 wide at 0.8. Because every size is a share of the tab, a 0.03-high button is about right on a tall screen and unusable on a short one. Nothing keeps the pieces from colliding, because each one is placed on its own.

The root problem is that liveFlightsGrid is already a Grid, but it is used as a plain container with absolute fractions. The tab control is also changing how it sizes its container: it now gives containerGrid the whole bounds, or the space beside a side strip. That makes fraction-based children of the page even less predictable. The settings page already builds its layout from RowSizes and AddChild(column, row, …), so I want the logbook tab to work the same way and not tune more fractions.

I'm setting three equal columns and four rows: 60 for the title, 40 for the counter line, -1 for the list, and 60 for the paging buttons. I read -1 as "take the remaining share", the way the settings grid mixes -1 with fixed sizes, but that meaning probably needs a quick check in Grid. The title spans all three columns of row 0. The counter line holds the badge in column 0, the counter in the middle column and the details button in column 2. The DataGrid spans all three columns of row 2. The previous button goes in column 0 of the last row and the next button in column 2, with the middle cell left empty. Every SetRelativeBounds call goes away. So does the details button's HorizontalAlignment.Center, because the cell now decides its width.

One alternative is to keep the fractions and only fix the overlapping ones. But that keeps the small-screen problem and the next person still has to guess numbers. Another is nested grids, such as a sub-grid pairing the button with its badge. That gets the badge back next to the button, but it adds structure this page doesn't need yet. Putting the badge in its own cell at least keeps it clear of the button.

Edge cases come next. The fixed rows are not run through UIUtils.ScaleForCurrentDPI, unlike the settings page's 400. On high-DPI screens the title and paging rows may look thin, and whether Grid scales sizes itself still needs a look. The page counter's font size is still chosen by screen class, 16 or 22, and that has to fit in the 40 row. The paging buttons keep their handlers, icons and disabled start state. Only their placement changes, so GetFlightData's Tag setting is untouched. If the tab gets very short, the -1 row is the one that shrinks, and the list should scroll, not overlap the buttons.

A test should lay out the tab at a few sizes and check that the title, the counter line, the list and the paging row don't overlap vertically. It should check that the list fills whatever height the fixed rows leave, and that the badge and details button don't intersect. It should also check that the previous and next buttons sit at the left and right of the bottom row at a usable size. Toggling a modal dialog should still stop the list's scrolling, since that handler wiring stays as it is.